Two statistics reporting paths crash on null values. When an Error or Exception is logged before the GUI manager has been set up through SetGuiManager or SetInitializerData, building the session error event throws while it reads the last opened window. When a game timeout arrives and no session-end event can be created, the timeout handler throws as well. Both paths should report what they can and skip what is missing, so that a failed analytics report never turns into a second failure.

In the error logging path I build a sessionErrorEvent and set LastWindow from _guiManager.LastOpenedGui with no check. The existing comment already admits that an Error or Exception logged before SetGuiManager or SetInitializerData finds _guiManager null, so reporting the original error throws a NullReferenceException. I can't drop the event here because early startup errors are exactly the ones we want. The fix is to set LastWindow only when _guiManager is non-null and otherwise leave it unset. The error code and the message, cut to its first 4096 characters, are still filled and sent. I'll rewrite the comment to describe the new behaviour.

In the GameTimeout branch, StatisticSystem.CreateEvent<SessionEndEvent>(false) is called and its result is used without a check. The guard on sessionErrorEvent much earlier in the file suggests CreateEvent can return null, probably when statistics are disabled or not yet initialised. I still need to confirm that in StatisticSystem. I'll wrap the duration, the "timeout" end code, SetSessionData and SendEvent in a null check, so no session-end event is sent in that case. The BatchError handling after it stays as it is.

Tests should cover three cases:
- logging an Exception before any GUI manager is set sends an error event with LastWindow unset
- a GameTimeout with CreateEvent returning null does not throw
- when both objects exist, the fields are filled exactly as before